The detector test code converts several wavelength step values and a scan x-axis value with explicit (double) casts that add nothing, because the values are already used as doubles. The casts clutter the spectrum-evaluation code next to casts that do matter, such as the deliberate truncation of X_START to an integer. A reader can easily mistake one kind for the other. I want the needless conversions gone so that the only casts left are the ones that carry meaning. Calculated results and graph axes must stay exactly the same.

The filter test spectrum evaluation and the excitation and emission wavelength-calibration evaluation each read X_STEP from the TestXmlItem and cast it to double before storing it in a double local. In the scan graph setup, each xaxis entry is built as i times StepSizeNm plus StartWavelengthNm, and the whole sum is wrapped in a (double) cast. None of these casts seems to change the value. X_STEP is probably already a double. Even if it were an integer or float type, the assignment to a double local would widen it implicitly and give the same result. The same is true for the xaxis element: the sum is computed exactly as before, and only the outer conversion is written out. If any of these members turned out to be decimal, dropping the cast would fail to compile, so the build will catch that case.

I am leaving the (int) cast on X_START untouched. The comment above it says the start is truncated to an integer before it is used as the wavelength offset. That cast changes values, so it is not redundant. Removing only the no-op casts makes the intentional truncation stand out. I am not adding a helper or reworking how the spline index conversion in CalculatePeakValue uses these values. This is purely a readability cleanup.

Since nothing should behave differently, no new test is really needed. The existing checks on the filter spectrum result, WCALEm and the excitation peak value should pass unchanged. A scan with start 200 and step 5 should still produce an axis of 200, 205, 210 and so on.